When the remote side has already reset the connection, ending a connection in the messaging layer fails partway. The socket shutdown throws and teardown stops before the socket is closed. The connection should still be closed cleanly, and the lost connection should be reported as a warning.

In EndConnection, after the verbose trace, the code calls Socket.Shutdown(SocketShutdown.Both) and only then logs and calls Socket.Close(). If the peer has already reset the connection, Shutdown can throw a SocketException. That exception leaves EndConnection before Close runs, so the socket is never closed and whatever follows is skipped. I don't want to drop the Shutdown call, because a graceful shutdown is still right when the peer is alive. So I wrap only the Shutdown call in a try/catch for SocketException and let execution fall through to Close.

Inside the catch I build a RetryableException with MyAppException.SetWarning(4408), this.GetLostMessage() and the caught exception. I do not throw it, because throwing would recreate the same skipped-Close problem. I still need to check that constructing it records the warning as I expect. I leave other exception types alone. The test should use a socket whose Shutdown throws SocketException and check that Close is still called, that EndConnection returns normally, and that warning 4408 is reported.